The reward distribution code for the bubble board is hard to read because of its naming. The array holding what share of the board's rows each section covers is named as if it were the reward distribution itself. It sits right next to the array that really holds reward percentages, so the two are easy to confuse. The loop counter is also named like a limit even though it indexes sections. Please rename these so the code says what it means. Behaviour must stay exactly the same: same row ranges, same reward counts, same time booster placement.

The method defines two parallel arrays. rewardPercentPerSection holds 0.25, 0.5 and 0.25, the share of rewards per section. bubbleBoardRewardDistribution holds 0.6, 0.3 and 0.1, and it is actually used to work out row ranges: rowLimit is the row count times that value, plus rowIndex. So its name points to rewards when it describes rows. The loop variable sectionLimit is also misleading. It sits beside rowLimit and rewardLimit, which really are limits, but it is just the section index used to read both arrays and to spot the last section. I'll rename the array to rowPercentPerSection, which pairs cleanly with rewardPercentPerSection, and rename the counter to section.

This is a pure rename inside one method, so the arithmetic must stay untouched. The last section still takes totalRewardCount as its limit, and the int casts still truncate as before. Every use has to be updated, not only the loop. Further down, the time booster placement computes a second row window from index 0 and index 1 of the same array. If I miss that spot the code won't compile. distributionSections is still sized from the renamed array's Length. I'm not pulling the arrays into fields or constants. That would widen the change beyond naming, and nothing here asks for that.

Since the behaviour shouldn't change, the useful check is the output. For a fixed board size and reward list, each section's rowIndex/rowLimit and rewardIndex/rewardLimit pairs should match what they were before. That includes a board where the row count times 0.6 truncates, and the time booster's row range. If the project has a test harness for distribution, it should pin the per-section boundaries and the total reward count in the "Total reward placed" log.